BrariTro's SpinLock does not reliably exclude threads. Two threads waiting on it can both see it free and both enter, so code it guards runs concurrently. Callers need real mutual exclusion, and a test should catch the lock being broken again.

Right now Lock() spins while a volatile bool `locked` is true, then sets it to true in a separate step. Between reading false and writing true, another thread can pass the same check, so two waiters take the lock together. Volatile only makes the reads fresh. It does not make check-then-set atomic. The fix is to store the flag as an int and take it with Interlocked.CompareExchange(ref locked, 1, 0), sleeping for waitInterval between attempts. Unlock uses Interlocked.Exchange to clear it. I'm keeping the Sleep-based spin and the constructor signature so callers don't change.

The test should hammer the lock from several threads. I'll use four threads, each taking and releasing it 100000 times. Inside the lock each thread bumps an `inside` counter with Interlocked, records an overlap whenever the count isn't 1, then decrements it. The assertion is that overlaps stays zero, which the old bool version would probably fail under contention.